The prompt resolver's names no longer say what the code is meant to do. The Modify contract mode is still called "Replace", but what the model receives is an edit scoped to a locked snippet of the target section. That name misleads anyone who reads the Modify branches. The diagnostics call is also described as file narrowing. The behaviour we want is a severity rule: Modify prompts carry only errors and warnings, and every other task type also gets informational diagnostics. The resolver should use the clearer mode name and this severity rule, with item limits unchanged, so the prompt contract matches its description.

Right now the resolver picks a contract mode from the intent only for TaskType.Modify. Every other task is pinned to ModifyContractMode.Replace, and the comment says so. That pinned value only matters inside the Modify branches: the one that adds surrounding context (skipped on a compact retry) and the one that writes modify_output_contract. The mode is being renamed to LockedSnippetScopedEdit, so every comparison and the default here have to move to the new member. I'm keeping the default-to-the-same-mode approach rather than making the mode nullable. Nullable would force null checks into branches that already only run for Modify. I'll update the comments too, so nothing still says "Replace mode".

The diagnostics call needs more than a rename. Today it passes skipFileNarrowing as true for non-Modify tasks, and the comment says Modify is narrowed to its files. The intent we want is about severity, not file scope: Modify excludes informational diagnostics and other tasks include them. So the argument becomes includeInformationalDiagnostics: taskType != TaskType.Modify. The polarity stays the same, true for non-Modify. The caps stay as they are: 8 on a Modify compact retry, ModifyDiagnosticsMaxItems otherwise for Modify, 80 for everything else. BuildWorkspaceDiagnosticsPayload probably needs its parameter and filtering changed to match, and I still need to check whether it should keep any file narrowing for Modify.

This is part of a wider rename of named arguments. The routing service is moving to RequiredCapabilities, useLocal and promptType, so other call sites of renamed members probably need the same check. Tests should pin down three things. First, a Modify prompt's workspace diagnostics contain no informational entries, while a non-Modify prompt keeps them, up to 80. Second, a compact retry still caps Modify at 8 and omits surrounding context. Third, the Modify output contract is still emitted when the resolved mode is LockedSnippetScopedEdit.